The example host can spawn a second, remote copy of the player with the "remote" command, but only the console status line can see that copy. Tests cannot check what the remote copy shows, such as whether its canopy appears, closes, or leans into a bank. They would have to parse printed output. Tests need direct access to the remote copy, as they already have to the local player. Separately, the fallback message for an unknown command hard-codes a command list that drifts from the documented commands.

Today Host keeps the spawned copy in a private field, m_remote. The "remote" command sets it by calling Spawn with the player's ZNetView and moves it to (3, 40, -3). Its only other use is the status line, which appends " remote=" plus Canopy(m_remote) when it is not null. The new flight tests drive the host through Do and inspect host.Player directly. I want to do the same for the remote copy. I'll turn the field into a public auto-property, Remote, next to Player. It gets a private setter so only the command path assigns it and tests cannot swap it out. Remote stays null until "remote" runs, and the status line keeps its null check, so output without a remote copy is unchanged.

Exposing the copy matters because it is only trustworthy if the flight code keeps the networked state current. VindsailFlight's early returns, for an unequipped sail and for the shut path, also need to publish state after Show(false). Otherwise a remote copy could keep showing an open canopy. A test should spawn the remote copy, open the sail, then force one of those paths, and assert that Canopy on Remote reports no canopy. It should also check that the remote copy shows the tint and the bank while open. The default branch's inline command list already duplicates the README and goes stale as commands are added. I'll replace it with a short "unknown command; see the README".